The update helpers in this class are hard to read. Local variables carry opaque names: a download flag and the found version are both called `d`, the read buffer is `by`, and the loaded list and its cast are `xbsx` and `xbsxs`. When one of these methods misbehaves, anyone tracing it has to work out what each name holds before they can reason about it. The variables should have names that say what they hold, so the download and version lookup logic reads on its own. Behaviour, signatures and the exceptions thrown must stay exactly as they are.

Right now `UpdateFile` deletes any existing local file and opens a `FileStream`. It then makes an `HttpWebRequest`, reads the response stream in 512-byte chunks into a buffer called `by`, and writes each chunk to the file. It sets a Boolean `d` to true once both streams are closed. On failure the catch block rethrows, so `d` only ever leaves the method as true. `GetNewVersionInfo`, `GetNewVersionInfoByXml` and `GetNewVersionInfoByXmlUrl` each start a `VersionInfo d` at null. They walk an app info list for an entry whose `AppName` matches `Application.ProductName`, copy its `NewVersion` into `d`, break, and return `d`.

The problem is purely readability. One letter, `d`, means "download succeeded" in one method and "the newer version found" in the next. `xbsx` and `xbsxs` say nothing about being a generic `DataList` and the same object seen as an `AppInfoList`. Nothing here is functionally broken. The cost is that every reader has to decode these names first.

I'll rename by role only. `d` becomes `downloaded` in `UpdateFile` and `newVersion` in the three lookup methods. `by` becomes `buffer`. `xbsx` becomes `list` and `xbsxs` becomes `appInfoList`. I'm keeping the loop variable `i`, since it is a short-lived iteration variable and renaming it adds little. I'm also leaving the capitalised parameters and locals like `Url`, `LocalFileName`, `RemoteUrl` and `Xml` alone. Changing those would spread the edit into the method signatures, and any callers using named arguments would then need a look. The comments, including the note in the catch block, stay untouched.

Other things in this code tempt me, but I'm not doing them in this pass. `req.GetResponse()` is called twice. The streams are closed by hand rather than disposed. `texLen` is never used. The `ref` passed to `DataList.LoadFromFile` together with the `as` cast could yield null and throw in the `foreach`. Each of those would change runtime behaviour: the number of requests made, what is released when an exception is thrown, or error handling. Mixing them into a rename would make the change harder to review. They deserve separate, deliberate fixes.

Edge cases don't really move, because every renamed variable is local and each rename is applied consistently within its method. `ref list` still hands the same variable to `LoadFromFile`, so whatever that method assigns through the reference is what gets cast. None of the renames is public, so no other file should need to change. A full build is still the real check that no leftover old name remains.

A test should pin down that behaviour is identical. `UpdateFile` should write the exact bytes served, return true, and still rethrow on a failed request. Each lookup method should return the matching app's `NewVersion` when the product name is present and null when it is not. The two file-based variants should delete the local file afterwards in both cases. Running these before and after the renames should give the same results.